When the menu navigates up from a page whose navigation parent is the device overview, the open device is not closed. The device should be closed exactly when the user leaves back into the device overview, now the root of the task tree, and not otherwise.

Right now this base page handler hides the menu, then checks whether Router.CurrentNavigationParentPage has the id eTaskId.Configuration, and closes the device through _deviceService.CloseDevice(false) if it does. After that it calls Router.GoPageUp(false). The parent has to be read before GoPageUp, because navigating changes it. The router now treats the device overview as the first element of the path, and the splash page goes down to eTaskId.DeviceOverview. So the Configuration check probably no longer matches the page the user returns to, and the device stays open when it should be closed.

I'm switching the comparison to eTaskId.DeviceOverview and keeping the order as it is, so the device still closes before the page changes. The sub-navigation view model makes the same switch to DeviceOverview, and the two need to stay consistent. I also drop the unused JALTETOR.Utils import. A test should check that going up with a DeviceOverview parent closes the device before GoPageUp runs. It should also check that going up from any other parent leaves the device open.